When the device cannot reach the server, saving to and loading from the cloud should still answer the caller instead of hanging or raising errors. The save should report failure and the load should report nothing found, so the game can tell the player.

The cloud calls in DataManager take a callback, and callers such as the load-data button rely on that callback to show a popup. With no answer from the server, the callback probably never fires or errors out on the missing response. Then the player gets no feedback and the host logs errors. I want the no-answer path treated as a normal outcome. SaveToCloud should call back with false. LoadFromCloud should call back with an empty result, which the UI already turns into "No saved data found." I will not add a separate offline signal, because callers already understand these two answers.

The test loads "Menu Scene" and sets Host.internetReachable to false. It runs SaveToCloud and then LoadFromCloud with one callback that records each call's arguments, joined with commas. It checks that exactly two calls arrive, "False" and then an empty string, and that Host.errors is empty.